On machines whose regional settings use a comma as the decimal separator, PowerPoint's version string such as "16.0" fails to parse. The add-in then treats PowerPoint as an unknown version. Version detection should work the same whatever the system locale is.

The version check calls double.TryParse on ControlModule.powerPointApp.Version without naming a culture, so it parses with the current thread culture. PowerPoint reports its version with a dot, for example "16.0". Under a culture like German or French the dot is not the decimal separator, so the parse probably fails or misreads the value. A failed TryParse writes 0 over the 16 default, and (int)0 falls through to POWERPOINT_UNKNOWN. The existing comment assumes "16.0" becomes 16, which only holds under dot-decimal cultures.

The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float, which matches the dot format PowerPoint emits whatever the locale. That means importing System.Globalization. I keep TryParse rather than switching to Parse, so a truly non-numeric version still drops to the unknown branch instead of throwing. A test should run the detection under a comma-decimal culture with "16.0", "15.0" and "11.0" and check that each maps to its matching case. It should also check that a non-numeric string still yields unknown.